The package TDP power limit item is set up against the power-unit register instead of the register that holds the package power limit. Reading or changing the package TDP limit can then hit the wrong MSR. It should use the package power limit register so the values read and written are correct.

In the switch that initializes processor items, the ItemId.PkgTDPPowerLimit case calls _InitializeProcessorMode with ProcessorDataType.PkgPowerLimit. It is gated on the TDP being programmable and the package not being locked, and it takes the package power min/max and PowerUnitRatio. The MSR it passes, though, is MSR_RAPL_POWER_UNIT. That register holds the unit scaling, which is probably why PowerUnitRatio exists separately, not the limit itself. So any read or write for this item targets the wrong register.

The fix is to pass MsrAddressCodeEnum.MSR_PACKAGE_POWER_LIMIT instead and leave every other argument alone. The min/max bounds, the writable flag and the unit ratio already describe a package power limit. I'll check how _InitializeProcessorMode and its callers use the address, and whether the DRAM domain case has a similar mismatch. A test should confirm that the PkgTDPPowerLimit item resolves to MSR_PACKAGE_POWER_LIMIT.